The measurement engine still depends on the TwinCAT.NamedObjects config and interop namespaces, even though its data areas can get what they need from the server client and type system. The engine should build and behave the same without that dependency, keeping each area's type the same.

Right now the ModuleIODataArea constructor copies tcDataArea.AreaType straight into its own AreaType. That works only because both sides use the same enum, which probably comes from TwinCAT.NamedObjects.Interop.TwincatData. Once I drop the TwinCAT.NamedObjects.Config and TwinCAT.NamedObjects.Interop.TwincatData usings, the AreaType on ITcDataArea and the TcDataAreaType on the area are probably no longer the same type. The plain assignment then stops compiling. One other engine file drops the same NamedObjects usings, and other files drop some unused serialization and Aot ones.

I could keep the interop using for this one line, but that keeps the dependency I want gone. I could also map each value with a switch, which is sturdier but adds code for what are probably matching enums. An explicit cast to TcDataAreaType is enough, as long as both enums give each area type the same number. That still needs a look. A cast never fails: a value the target enum does not define is carried over silently, not rejected. A test should create a ModuleIODataArea for each area type and check that AreaType comes out as the matching member.